Reading all rows from a search table while another thread is adding rows can throw or return a snapshot that doesn't match the table. Creating an index during concurrent adds has the same exposure. Reads and index creation should work correctly while rows are being added.

getAllRows locks on the allRows collection, sizes an array from allRows.Count, then copies allRows.Values into it. That lock only protects anything if every writer also locks on allRows. The row-adding path probably locks on the table itself, which needs a look. If it does, an add can land between the Count read and the CopyTo. The array is then too small and the copy throws. createIndex takes no lock at all while the Index constructor walks allRows, so a concurrent add can break that enumeration or leave rows out of the index.

I want a single monitor shared by all paths. Keeping lock(this.allRows) and changing the writers to match would also work. But locking on the table object covers allRows and allIndexes together, and the index map has to stay consistent with the rows too. So both getAllRows and createIndex will lock on this. The other members that touch allRows or allIndexes need checking to confirm they use the same lock.

A test should start a thread that adds 20000 rows while the main thread calls getAllRows in a loop until that thread finishes. It should pass without exceptions and end with exactly 20000 rows.